The drain and fill routines in the water control event script keep each pool's shader opacity in a local variable named `temp`. The name says nothing about what the value is, so anyone reading or tuning these loops has to trace it back to the `_Opacity` material property to see what it means. Please give this variable a clear, descriptive name in both routines. Behaviour must stay exactly the same: the same step size, bounds, timing and early exit when the valve state changes.

Both coroutines loop over `waterLevels`. For each pool they read the material's `_Opacity` float into `temp` and snapshot `onOff` into `killSwitch`. They then step `temp` by 0.0007 per iteration, down toward -0.18 when draining or up toward 0.18 when filling, write it back with `SetFloat`, yield a tiny `WaitForSeconds`, and break out if `onOff` has flipped. The only problem is readability. `temp` hides that this is the live shader opacity, and that makes the comments about step counts and bounds harder to check against the code.

I'll rename the local to `opacity` in both methods so it matches the property it mirrors. I could pull the repeated step-and-bound logic into a shared helper with a direction parameter, since the two loops are near mirror images. That would change structure and could alter yield behaviour inside the coroutines, which goes beyond a naming fix, so I'll keep it to a pure rename. I also won't touch the magic numbers or the `GetComponent("IcicleStab")` calls.

The variable is declared locally in each method, so there is nothing to update outside them. I still need to confirm that no other local in these methods is already named `opacity`. The comparisons `>` and `<`, the increments, and the `killSwitch != onOff` check stay character-for-character the same. A test, or a manual check in the scene, should show that a full drain and fill still end at the same opacity values, and that pressing the valve mid-drain still stops the loop partway.